The battle scene we build for tests cannot exercise a hero's special skills or projectile ammo. A summoned hero has a ranged attack and nothing else. It has no special attacks, no "Special" animation, and no state for the special-attack event to go to. Shots fired by the player's or enemy's ranged attacks also have no physics layer that lets them collide with the opposing side's bodies. The test battle should support both. A hero's skills should fire from the same range as its ranged attack, and each side's ammo should hit only the other side's units.

Today the battle builder sets up layers so that every pair involving layer 8 or higher is ignored. It then re-enables two pairs: the player's range trigger against enemy bodies, and the enemy's range trigger against player bodies. A ranged unit gets a trigger box sized from its range, a RangedAttack whose rangeTracker is a PhysicsEventDispatcher on that trigger, and an "Attack" animation that calls DoRangedDamage. There is nothing for ammo and nothing for heroes beyond this, so the special-attack event a Hero raises has no state in the FSM to go to.

For ammo, I add two layers, PLAYER_AMMO as 12 and ENEMY_AMMO as 13. The existing loop over the layer pairs already ignores everything at layer 8 and up. The ammo layers only need re-enabling against the opposite body layer. That matches how the range layers are handled, and it keeps friendly fire and ammo-versus-ammo hits off. Tests can put a prefab's trigger on PLAYER_AMMO and expect it to register only on enemy bodies. I should check that the loop's upper bound actually reaches 13, so the new layers are ignored by default before the exceptions apply.

For skills, a hero needs a SpecialAttackPool holding two SpecialAttacks. I keep the PhysicsEventDispatcher in a local instead of creating it inline, so both the RangedAttack and the special attacks can share it. That way skills see exactly the targets the range sees. Giving them their own trigger is the alternative, but it would duplicate the sizing logic and could drift from the ranged reach. The special attacks' bulletPrefabs and startPositions start as empty arrays, and so do the pool's effectPrefabs. This keeps them from being null while tests fill in what they need. I do this only when the type is UnitType.Hero, so ordinary ranged units stay unchanged.

The FSM wiring needs three pieces. First, a global transition on Hero.SPECIAL_ATTACK_EVENT_NAME into a "Special Attack" state. Second, that state plays a "Special" clip through PlaySpriteAnimation and fires DONE. Third, DONE goes back to "Check". The clip is added to the same exSpriteAnimation as "Attack", with no events of its own, because the skill's animation events belong to whatever the test or skill data attaches. I call Skills after the animation component exists, since it looks that component up. The ordering matters, because GetComponent would return null otherwise.

Tests should pin down several behaviours. A skill hits with its level's damage and never crits, even with criticalRate forced to 1. A buff meant for the hero does not land on an enemy. The effect prefab is shown. Ammo fired from the player's ranged attack hits enemies through the new layer. The test helpers also stop waves and disable the hero's FSM, so only the test's shots count.